Every osg binding module (osgGA, osgFX, osgDB, osgSim and the others) registers its native exception and string callbacks through PInvoke declarations. Those declarations name the delegate types ExceptionDelegate, ExceptionArgumentDelegate and SWIGStringDelegate with a SWIGCallbacks qualifier, and that qualifier should not be there. Every module's PInvoke class needs to refer to these types the same way, by their plain names, so that the bindings build together. The registration behaviour must stay the same: native errors still surface as the matching managed exceptions, and strings still pass back correctly.

In osgGAPINVOKE, the nested SWIGExceptionHelper declares two extern registration functions, SWIGRegisterExceptionCallbacks_osgGA and SWIGRegisterExceptionCallbacksArgument_osgGA. Their parameters are typed SWIGCallbacks.ExceptionDelegate and SWIGCallbacks.ExceptionArgumentDelegate. SWIGStringHelper declares SWIGRegisterStringCallback_osgGA with a SWIGCallbacks.SWIGStringDelegate parameter. The static constructors then pass in SWIGCallbacks.application, SWIGCallbacks.arithmetic, and so on, along with SWIGCallbacks.createString. The problem is that the delegate type names carry a SWIGCallbacks qualifier, which they should not. The same pattern repeats in osgFXPINVOKE, osgDBPINVOKE, osgSimPINVOKE and probably every other module's PINVOKE class.

My fix is to drop the qualifier from the parameter types and use the plain names ExceptionDelegate, ExceptionArgumentDelegate and SWIGStringDelegate. I could instead keep the qualified form and make sure the types are nested in SWIGCallbacks, or add a using alias in each file. I prefer plain names because the declarations get shorter and the same edit works in every module. I still need to check where these types are actually declared and that the plain names resolve to them from inside the nested helper classes, without clashing with any other type of the same name.

One thing I must not miss is that the arguments still come from SWIGCallbacks. The static constructors keep passing SWIGCallbacks.application, the other exception callbacks, and SWIGCallbacks.createString. If those members are fields of a delegate type, their declared type has to be the same type the extern parameters now name, or the calls will not compile. If they are methods, the method-group conversion has to match the delegate signatures. I also need to make sure the callback instances stay rooted so the garbage collector cannot collect them while native code holds the pointer. Apart from the type names, the DllImport entry points and parameter counts stay as they are. The change has to go into every module's PINVOKE class, including the ones beyond osgGA, osgFX, osgDB and osgSim, and into whatever produces these classes, so it does not come back.

To test this, I first need all binding modules to compile. Then, for at least one module, I want to force a native exception and check that the expected managed exception type arrives with its message intact, covering one of the argument exceptions too. I also want to call a function that returns a string and confirm the text comes back unchanged through the string callback.